The self-test parts of WorkForm each reach the form's areas collection under a different local name, here `model`, elsewhere `store` or `workspace`. Readers cannot tell these are the same data. I want one consistent name everywhere, so the tests read plainly and stay easy to maintain.

This self-test builds a WorkThread for a normalised full-path folder and wraps it in a WorkArea and WorkProduct. It adds that area through `model.Areas`, then calls SaveWork and FillTree. The sibling self-tests do the same thing through `store.Areas` or `workspace.Areas`. These names are probably per-file aliases for one underlying index. The same goes for names like `bzz` for the session map and `mode` for the permission mode. I will settle on `workIndex` for the area collection and point every self-test at it, instead of keeping another alias layer.

The change in this file is a single reference. The behaviour should stay identical: the same area is added, then saved, then the tree is refilled. I still need to check that no leftover `model` alias or field stays referenced anywhere and that the project builds. Running this self-test should confirm that the new thread still appears in the tree and its schedules are still cleaned up.